When a book record is loaded from a delimited line, the numeric fields 不明図書回数 (missing count), 除籍番号 (removal number) and ID come out wrong. A field of "5" is read as 53, and multi-digit values lose every digit after the first. These fields should hold their real numeric values.

The parser fills each property from the split array `strs`. For 不明図書回数, 除籍番号 and ID it calls `this.GetChar`, the same helper used for the one-character flags. The existing comment says this keeps only the first character and stores it as its character code, so "5" becomes 53 rather than 5. The flags such as 不明図書フラグ and 除籍フラグ really are single characters, so `GetChar` is right for them. The three counts and identifiers are numbers and need real numeric parsing.

I'll parse 不明図書回数 and 除籍番号 through `double.Parse` and cast to float, which probably matches their declared type. ID gets `Int32.Parse`. I'll also replace the comment so it describes the new behaviour. An empty or non-numeric field will now throw instead of silently giving a character code. That probably fits, because the DateTime fields already use `Parse`. Culture-specific decimal separators may need a look. A test should check that "5" gives 5 and that a multi-digit value like "123" gives 123 for each of the three fields.